The hit-handling code for the Dalek beam declares a one-off local constant just to hold the death cause passed to the damage call. It adds noise without adding meaning. Please tidy it so the cause is stated directly where the damage is applied, with no change in behaviour.

Right now, when the local player is hit, the code shakes the camera and picks the damage amount: 20 while AutoTestDriver is active, otherwise Plugin.Damage.Value. It then calls DamagePlayer with knockback along the beam direction plus an upward push. The cause of death comes from a local const named kill, set to CauseOfDeath.Blast and used only once. That indirection hides the value from the reader and gives it a vague name. I will pass CauseOfDeath.Blast inline at the call site.

I don't want a class-level constant. Nothing else here obviously shares the value, and lifting it out would just move the noise somewhere else. The call's arguments, the damage selection and the knockback vector all stay as they are, so behaviour is unchanged. A test only needs to confirm that a hit still records Blast as the cause, with the same damage and knockback as before.